GetWord only translates text that carries the ¬ mark; unmarked text such as "Tiene actividades sin leer" comes back untranslated even when a translation exists. Callers also want a fallback value for when no translation exists, for example an empty string for a missing header.

Today GetWord looks for ¬. If it finds none, it returns the text as is. If it finds one, it keeps the prefix and passes the rest to MiIdioma.GetTextoIdioma. ValorPorDefecto only counts when Texto is Nothing. So unmarked keys never reach the dictionary, and a caller cannot say "give me this if there's no translation." I'm dropping the early return: clamping the index with Math.Max to 0 makes unmarked text go through the same lookup with an empty prefix. When ValorPorDefecto is given and MiIdioma.TieneTextoIdioma reports no entry for the key, I return the default instead of the bare text. TieneTextoIdioma still needs a look to confirm it matches keys the same way GetTextoIdioma does, with or without the ¬.

The [%¬...%] path stays the same. The test should check that an unmarked phrase now translates ("You have unread activities"), and that a marked key with no translation falls back to the stripped text when no default is given. It should also check that a given default wins, including an empty string, which is not Nothing, and that Nothing input still returns the default.